Characters can only be moved by a time-based call that spans a fixed duration. Some behaviours need to walk a character toward a point at a fixed per-frame speed: stop once within a given horizontal and vertical distance, optionally turn to face the direction of travel, and signal arrival. One example is walking "forever" toward a far-off point. Without this, those behaviours can't drive movement at all.

The only movement entry point here is the existing I overload, which takes a total duration, a target x, play seconds and a row, so it plans a move over time. The walking behaviour elsewhere wants to pass a speed (from this.B.gpe()), a target of this.pw.get_I() plus or minus 10000000, zero stop distances, face = true and no callback. That needs a seven-argument overload that moves at most speed units per call. I'm keeping the name I so callers stay uniform. The new overload works on afv for horizontal position and C for vertical, and uses afs.C(dx < 0) to turn when face is set and afs exists.

Each axis clamps its step to the distance left beyond its stop radius, so the character never overshoots and never moves backwards. I take Mathf.Abs of speed so a negative value can't reverse direction. Arrival, and the returned remaining distance, depend only on the horizontal axis. If the character starts inside the stop radius, arrived fires at once and keeps firing on every later call. With speed 0 it never arrives unless it is already in range. A test should pin down clamping at the stop radius, no overshoot on the last step, the facing flag, and the return value.